Business classes name the "insert" and "update" modes of DataUpdateEnum differently. The cashier class uses Add, while other classes use InsertDataMode, AddFlag, ModifyFlag, Add_Mode, Update_Mode or INSERTMODE. This makes the save paths hard to read and compare, and easy to get wrong. Every caller should use one consistent pair of member names for insert and update, with no change to how records are saved.

In this cashier class, InsertUpdateRecord checks whether rsMain is Nothing or the mode is DataUpdateEnum.Add. If so, it builds a new DataTable and adds a fresh row. Otherwise it writes back into the row that GetRecordByCurrCode last loaded. Two other places call InsertUpdateRecord(DataUpdateEnum.Add). One is IsValidCashier, which creates the teller's currency row. The other is the loop that creates head cashier rows, one per currency code. Other classes spell the same two modes in many different ways. The cause seems to be a shared enum that gathered synonyms rather than any difference in behaviour. Consolidating on Insert and Update removes the guesswork about which name a given method compares against.

Here I only swap Add for Insert. The comparison with "rsMain Is Nothing Or" and all the surrounding logic stay exactly as they are. The risk is a missed reference. One call site compares against Add while another passes Insert, and nothing warns about it. So every old member name across the project still needs a search before any alias is dropped from the enum. A test should confirm that the Insert path still adds a new row and applies the working-date overrides. It should also confirm that non-insert modes still update the loaded row.